The Truck script uses cryptic local names like `sj` in connectTrailer and `od` in the obstacle-collision counter. They say nothing about what they hold, so the code is harder to read and maintain. These locals should get descriptive names, and the behaviour should stay exactly as it is.

In connectTrailer, the CharacterJoint added to the truck is held in `sj`. The name probably comes from an earlier spring joint and no longer fits. In the obstacle-collision branch, the stored "truck_obstacle" float is read into `od` and then written back plus one. I'll rename them `joint` and `count`, which say what each one is. Both are locals inside a single block, so nothing outside the method can depend on them. The PlayerPrefs key strings, the HasKey check and the else branch that seeds the value with 1 all stay untouched.

The comment warning that repeated connects stack joints stays. This is only a rename and must not quietly fix that. The same kind of cleanup is going on in sibling scripts such as Levels, LevelSelection and DisableObjects, so the naming should match theirs. There is no new behaviour to test. The useful check is that the project still compiles, that connecting a trailer still attaches a joint to the trailer's rigidbody, and that the collision counter still goes up by one.